Registering a singleton across modules triggers a fresh scan of the module folders every time. That re-adds module ids to LoadedModules and crashes if a module appears in the folder between scans. Also, a failed initialization can leave stale registrators behind.

Today RegisterSingletonAcrossModules calls LoadModules, which runs MEF composition again. That rescans the module folders and appends the ids to LoadedModules a second time. It then resolves each module's ModuleContextDto by module id. If a module was dropped into the folder after RegisterModulesUnity ran, it has no registered context, and Resolve throws. The contexts we need are already in the container, since RegisterModulesUnity registered them under their ids. So I'll enumerate them with ResolveAll<ModuleContextDto>() and push the instance into each context. This avoids the rescan and the duplicate ids, and only modules that actually got a context are touched. The instance still goes into the main container first, and I'll update the doc comment to match.

Separately, in the initialization catch block I'll set Registrators to null before HandleInitializationException. That way a failed start doesn't leave a half-built registrator set behind. A test should register a singleton after adding a module folder and check that it doesn't throw and that LoadedModules doesn't grow.